Several test classes each carry their own small private helper that starts a fresh game with Play.OnGame and then runs one or two button commands to reach a screen: options, reset, road or projects. These helpers are near-identical boilerplate. The wanted outcome is that a test can ask for a new game already sitting on the screen it needs in a single call, without per-class helpers.

Right now Play.OnGame creates a Play and runs only "starterCtrl.starterend", leaving the game on the main screen. OptionsTests has OnOptions, which calls OnGame and then Do("butCtrl.b1Buy", "butCtrl.optionstab"). ResetTests has OnReset, RoadTests has OnRoad and ProjectsTests has OnProjects, each following the same pattern with different commands. The cause is simply that OnGame takes no follow-up steps, so every class wraps it. A shared base class or extra named factories on Play would also work, but each new screen would then need another member. Letting OnGame accept a params string array of commands and run them right after starterend in one Do call covers every case with one signature. Existing calls with no arguments keep their current behaviour, because an empty array just means starterend runs alone.

Each test then opens with, for example, Play.OnGame("butCtrl.b1Buy", "butCtrl.optionstab"), and the four private helpers go away. The order matters: starterend has to be the first command, so I put it in front with Prepend. Prepend and ToArray need System.Linq, so I should check that it is imported in Play's file. The existing tests already cover this: they only pass if each screen is actually reached, as before.